The stock grid can be asked to group its rows and to show totals, but today the rows stay a flat list of shares. When grouping by kind and sector is turned on, each kind and each sector should get a header row above its shares. A grand total row should sit at the bottom and sum the list's numbers, such as volume. Switching grouping and the grand total off should bring back the plain list, with no header or total rows left over.

The grid already exposes Grouping, ShowTotals and GrandTotal. Its cluster, though, probably keeps returning only ClientItem rows whatever those settings say. So the settings do nothing visible. Whatever builds the cluster's item list has to react when these properties change. At a level-1 header for the kind and a level-2 header for each sector, it should insert ItemHeader rows, and it should add an ItemFooter at the end for the grand total. The footer's values have to be worked out from the shares beneath it. They also have to follow live updates, because volume keeps changing after the data loads.

I prefer to generate header and footer items inside the cluster itself rather than draw them in the painting code. Tests and other code then see the grouping through GetItems and GetData, just as they see real rows. Edge cases: a share with no sector, a sector whose shares are all filtered out (it should get no header), and turning grouping off again. In that last case every synthetic row must be dropped, not left behind.

The test opens a grid on "Volume", sets Grouping to All, and turns on both ShowTotals and GrandTotal. It waits for headers to appear. Then it checks that the first row is a level-1 header captioned "מניות", and that every share comes right after a level-2 header whose caption equals that share's "sector" value. The last row must be an ItemFooter, and its Volume must equal the shares' sum to within 0.5. The test waits for that, since the values update asynchronously. Finally it turns grouping and the grand total off and requires that only ClientItems remain.